In the credentials code, the two entry points that check the Millewin login store the result of the login check in a local named `flag`. The name says nothing about what it holds, so anyone reading the code has to trace it back to `bAccept` to understand it. Rename it to say plainly that it means the login was accepted. Behaviour must stay exactly the same.

Both methods, the one that starts with the Utils.Init comment and Start, follow the same steps. They initialise Utils with a new Millewin DAO and open a LoginManager on Globals.Millewin. They call bAccept with the username, password, a ref message and a null DBConnectionParams, keep the result in a bool called `flag`, and throw an Exception carrying the message when it is false. The name `flag` is the only issue. It is a generic placeholder, and the reader has to look at the assignment to learn it means "credentials accepted". I am renaming it to `accepted` in both places. I am keeping the local rather than inlining the call into the if. The using block scopes the LoginManager, and the check should stay after disposal, the same as now.

This is a rename only. The initialiser, the message handling and the thrown exception stay as they are, so no test needs to change. An existing test that feeds wrong credentials and expects the exception with the login message should still pass.